The Timeout setter accepts 199 and 30001, but the registry load check only allows 200 to 30000. So a timeout saved at either edge value makes the next load of that key throw. The setter should allow exactly the range the load accepts.

The TimeOut property setter throws only when the value is below 199 or above 30001. The validation in LoadRegistration rejects anything below 200 or above 30000. The comments in both places already describe the mismatch: a value of 199 or 30001 can be written through the setter and stored in values["Timeout"], and the next load then throws. I could loosen the load check to match the setter instead. But 200 to 30000 is the range the load side enforces, and widening it would also admit any such values that already sit in the registry. So I am tightening the setter to 200 to 30000 and updating both comments to say the ranges agree.

The setter takes a uint, so negative values cannot reach it. The load parses an int, so its lower bound still matters. Tests should check that 199 and 30001 throw in the setter, and that 200 and 30000 are accepted and survive a save followed by a load. Callers that might pass 199 or 30001 probably need a look.